The edge-scroll handling in the GUI component has four near-identical branches (top, bottom, right and left edges). Each one works out a new clamped progress-bar value into a throwaway local and then assigns it on the next line. That adds noise to code that is already repetitive and hard to scan. I want these branches tidied so each bar update is a single statement. Nothing observable may change: bar values, clamping to 0–1, row offsets, the offset clamps and the warning logs must all behave exactly as they do now.

Each of the four edge branches follows the same pattern. It sets `_subiendo` to true, moves `_barra.value` by `Time.deltaTime * _vista._Velocity` and clamps the result with `Mathf.Clamp01`, then shifts `mTrans.position` along one axis. That shift uses `_vista._Velocity + OFFSETSPEED`, clamped to `OFFSETCLAMP_Y` or `_offset_x_clamp` depending on the axis, and the branch then sets `_subiendo` back to false. The top and left branches subtract from the bar value and the bottom and right branches add to it. In every branch the new bar value goes into a local `float value` that is read exactly once, on the next line, to assign `_barra.value`. The local carries no meaning the expression doesn't already have.

My plan is to assign the clamped expression straight to `_barra.value` in all four places. This is the smallest edit that removes the redundancy. The code also invites a larger refactor: pull the four branches into a helper that takes a sign and an axis, since they differ only in direction, axis and clamp range. I'm not doing that here. The horizontal branches log different warning messages, and the vertical and horizontal cases are gated by different `fillDirection` checks. A helper would have to carry all those differences, which makes it easier to change behaviour by accident. The inline assignment keeps each branch's logic visibly the same.

The behaviour must stay identical, so I need to check a few things. The right-hand side is evaluated before the assignment either way, so the getter still sees the old value and the setter still receives the same clamped result once. If `UIProgressBar`'s setter does work such as firing change notifications, it still runs exactly once per branch. Nothing else reads `value` after the assignment in any branch, and the `y` and `x` position computations don't depend on it. Because each branch used its own `value`, no other scope needs renaming. The `_subiendo` toggling, the position clamps and the `Debug.LogWarning` strings stay as they are.

No other code has to change. A test, if one exists or gets added, should pin down the outputs of each edge case. With a known `_barra.value`, a known `fillDirection` and a fixed delta time, the bar value should move by the expected amount in the expected direction and saturate at 0 and 1. The row position should move the right way and stop at the offset clamps.